Cloning a profile does not give an independent, faithful copy. Volume traded with no side does not survive the clone, so the clone's net ladder disagrees with the original. The per-minute TPO price sets are shared between original and clone, so changing one silently changes the other. Open and Close are not carried over. Separately, removing volume that empties the top or bottom price level leaves High or Low stale, so the range never shrinks. Clones should match their source exactly and stay independent, and High/Low should always reflect the remaining ladder.

The clone method rebuilds the ladders only from the bid and ask side ladders by calling AddVolumeToLadders for each side. Any volume recorded with no side lives only in the net Ladder, so it is dropped. The TPOEvents_0 entries are added by reference, which the comment admits, so the clone and the original share each minute's price dictionary. Open and Close are never assigned on the clone. In the removal path, once a level is removed, High = Max(High, …) and Low = Min(Low, …) can never move inward, so a removed extreme leaves a phantom high or low.

For the side-less volume, I avoid adding new storage. I derive it per price as the Ladder value minus whatever bid and ask hold there (TryGetValue leaves zero when a side is missing) and add any nonzero remainder with TradeSide.NA. That makes the clone's Ladder sum equal to the source's. The same derivation needs to go into the other place that merges a profile's ladders, so both stay consistent. Each TPO minute gets a new Dictionary<double, int> copied from the source. I also copy Open and Close. TradesNumber stays assigned last, since AddVolumeToLadders does not count trades. For High and Low I take Ladder.Keys.Max() and Min() straight from the remaining levels. The existing Count > 0 guard protects against an empty ladder.

Tests should check several things. A clone of a profile with mixed bid, ask and NA volume must have an identical Ladder. Mutating a clone's TPO set must not affect the source. Open and Close must match. Removing the top or bottom level must pull High or Low inward.